The class that holds a run's token pools, one per token definition, is named `GN`. The name says nothing about what it does. It also sits behind a field and accessor that call it an expression compiler. Anyone reading the simulation run code has to open the class to learn what it is. It should carry a name that describes it as the run's token pools, with no change in behaviour.

Today `SimulationRun` keeps a lazily created `GN` in the field `expressionCompiler`. It hands it out through `GetExpressionCompiler()` and the short alias `z()`. The class's own summary comment says it holds the token pools of one run. It keeps one `DataStorage.RunSpacePool` per `TokenDefinition`, made on first request. The name `GN` is opaque, so I'm renaming the class to `TokenPools`, which matches that comment.

This is a pure rename. The constructor, the lazy null check in `GetExpressionCompiler`, the field's type and the return type of `z()` all move to the new name, and nothing else in the class changes. I'm leaving the field and accessor names alone for now, even though "expression compiler" is misleading. Callers probably use `GetExpressionCompiler()` or `z()` by those names, so renaming them would spread further and needs a separate look. The class is `internal`, so any other references are inside this assembly, and a build will catch any I miss. A test only needs to confirm that repeated calls to `GetExpressionCompiler()` return the same `TokenPools` instance.